Switching the tuner type in Options (for example from DVB-C to DVB-T) leaves the newly shown page only half set up. Picking a multiplex there does not send the list's modulation. The page should behave exactly as it would after restarting with that tuner.

Today the modulation strings are added only to the combo box that GetModulationCB() returns. That is probably the one for whichever tuner type is active when the loop runs, so the cable QamComboBox and the terrestrial MultiplexModulationComboBox are never both filled. Modulation is looked up by its display string, so on the empty box the lookup finds nothing and the list's QAM value is lost after a type switch. I will fill both boxes from the same enum loop. That keeps item order equal to enum order and avoids tying the lists to the current type.

There is a second problem. SetTransponderParams runs, and m_cntInterfaceUpdating is decremented, before the tab pages are removed and reinserted for the new type. The stored tuning can therefore land in a page that is not yet the one shown, and the updating guard is already lowered while the pages move. I will move both to the end, after the page insertion, so the guard covers the whole rebuild. I still need to check that the tab changes do not rely on the counter being lowered earlier.

A test should select the DVB-T device in Options, pick Germany, Berlin and 506 MHz, and assert that SetTransponder2 carries Modulation=QAM_64.